Story transfer properties do not build against the current base properties class, and the list of element types to transfer is not worked out from the transfer type. Choosing "All" should transfer every concrete element type of the AEC library, "None" should transfer nothing, and a "Selection" must keep exactly the types the user picked. Without this, transferring a story copies the wrong set of objects.

Both constructors of StoryTransferProperties still call the base class with only typeof(BBuilding). The base properties constructor now probably expects a second argument, a sub-type. Other property classes such as TerrainFormDrainProperties are moving to pass 0 there, so I pass 0 in both constructors too. The class also keeps an objectTransfer value of type ObjectTransferType and an objectTransferList, but nothing fills that list for the All and None cases. The setter or the code that reads the list probably expects a helper that does this. I still need to check where it is called from.

I am adding a private UpdateObjectTransferList. For Selection it returns at once, so the user's list is never cleared. For every other value it clears the list. Only for All does it then walk the types in the assembly that holds AECElement and add each type that is not abstract and is assignable to AECElement. I am not keeping a hand-written list of types, because it would drift as new elements are added. The reflection scan follows the library as it changes. One limit is that element types in other assemblies are not picked up.

A test should set All and check that the list holds only concrete AECElement subtypes and no abstract base. It should set None and check that the list is empty. It should also check that Selection leaves a user-built list as it was.